SPA package import reports are wrong in several ways for processes. A process that collides by name with a different version can appear twice in the result. A process whose id matches another entry's but whose version differs is dropped from the result. An unexpected user exception during process import is silently lost with no result entry. An earlier classification group that has no warning makes the import fail with a generic error instead of being accepted. Every process problem should show up exactly once per id and version, with its message, so users can see what went wrong.

In the process import loop, when a map name already exists with a different version, processItem gets a Warning and the import continues. Further down, once the item has an Error or Warning, it is added to spaPackageImportResult.Processes only if no entry with the same Identity.Id exists yet. That check is too coarse in one direction: two processes with the same id but different versions share one entry, so the second one's problems disappear. The same processItem object can also be added earlier in the flow, and the comments say it can reach Processes a second time. The isCaptureProcess condition reads ClassificationGroups[indexItem].Warning.Warnings without checking for a null Warning. A group with no warning therefore throws a NullReferenceException, which falls into the general catch instead of counting as acceptable. Finally, the switch over uex.ErrorCode has no default, so any other UserException is swallowed.

I'm fixing each of these where it happens rather than restructuring the flow. For the duplicate guard, I'm matching on reference equality with processItem or on the same Id and Version. The reference check covers the case where this exact object is already in the list. The Id-and-Version check keeps separate versions as separate entries but still stops true duplicates. I considered keying on name instead, but the identity the result exposes is id and version, so that's the natural key. For isCaptureProcess, a null Warning now counts as acceptable, and so does a Warning with a non-null Warnings list. That matches how a clean group should behave. A Warning whose Warnings list is null still blocks, as before.

For unhandled user exceptions, I'm adding a default branch. It builds a SpaPackageItemImportError<ProcessIdentity> with the current identity and an ImportErrorsInfo holding uex.Message, adds it to Processes, and breaks. Execution then goes on to the queue and rollback steps as it does today. One edge case is that the later duplicate guard will not add processItem for the same identity even if processItem also has an Error or Warning. That keeps one entry for one process, the one from the catch. Whether that can happen depends on what processItem holds at that point, and it needs a look. The named cases, including the ClassificationGroupNameClash rethrow, stay as they are. I'll update the comments to match the new behaviour.

Tests should check a few things. Two processes with the same id and different versions, both with warnings, must give two entries. The same process hitting both add paths must give one entry. A classification group that is already present with a null Warning must let the process be captured with no general error. A UserException with an unlisted code must produce an error entry carrying its message.